The unlock dialog's check for ticked documents uses opaque locals such as `ld` and a throwaway `bd` that add nothing. Readers have to puzzle out what each holds. The code should say "is anything ticked" plainly, with no change in behaviour, matching the naming cleanup going on across the forms.

Right now the handler copies the grid's current view into `dtData`, keeping the sort and filter. It loops over the rows and sets `ld` from `Convert.ToBoolean(dr["chon"])`, breaking on the first true. If `ld` is still false it warns "Chưa chọn chứng từ để mở khóa." and leaves the dialog open. Otherwise a second loop builds `strKhoBC` from the ticked rows, and there it stores the tick in a local `bd` only to test it once. The names `ld` and `bd` say nothing about what they mean.

I'll rename `ld` to `coChon`, since it answers "has anything been chosen". I'll drop `bd` and test the conversion directly in the `if`. I'm not restructuring the first loop, for example into a LINQ Any, because this pass is meant to be naming-only across the forms. The early break, the empty-selection path and the row order must stay exactly as they are. Any test should confirm that no tick still gives the warning and that ticked rows still feed `strKhoBC` in view order.